On the home screen, the Rate Us and Shop buttons do nothing beyond the click sound. Rate Us should send the player to the store rating page and remember that they rated, so they are not asked again. Shop should open the in-app purchase popup.

Today OnClickRateus in HomeUIController only plays the common button sound, and OnClickShop has an empty body, so both buttons are dead ends. PluginManager.RateUs now exists, in PluginManager, the single place that reaches the native SDK. The RateUsPopUp and the menu list's ButtonRateus case both set the "RateUsClicked" pref and then call RateUs. I want the home button to do exactly the same, so every rate entry point records the click the same way and the later prompt can rely on that key. For the shop, I play the button sound and open IapPopup through BasePopUp.ShowGameCanvas, anchored on btn_shop, the same way other popups are shown.

The EnhancedScroller using probably has no remaining use in this file, so I drop it. That still needs a compile check. Tests should pin down that tapping Rate Us sets RateUsClicked to 1 and calls RateUs, and that tapping Shop opens IapPopup.